In the login test, the seeded users get their uppercase MD5 passwords through a second statement that uppercases the Password column of every row in UserInfo. The setup should write the correct uppercase hashes in a single insert, so the test touches only its own rows and reads more clearly.

Right now LoginChecksTheUserThenTheTopBarLogsOut inserts three users (zhang, old, new) with md5('mima') and then runs "update UserInfo set Password = upper(Password)". The login check probably compares against an uppercase hex hash, and that is why the update exists. But the update has no where clause, so it rewrites every UserInfo row in the cms database. It costs an extra round trip and makes the seed data say something other than what the test relies on.

I'll wrap each hash as upper(md5('mima')) inside the one insert and drop the update. The stored values come out the same for the three seeded users. The difference is that any other rows already in UserInfo are no longer touched, which I'd expect to matter little in a fresh test database. Nothing else in the test has to change. The login and logout assertions should keep passing with the same expectations, which confirms the stored hash format is unchanged.